The fuelling upkeep test finishes by checking the exact wording of the `gs_fires` console listing. That ties a test about fuel being delivered to debug text. The test should fail only when fires are not actually fuelled or the nest does not report being fed.

Today the upkeep test first checks the real outcomes. The wild fire's fuel stays below 3, the Wood and Resin in the fuel chest drop below 30 and 10, and the nest hover contains " fed". It then runs `gs_fires`. It expects exactly two lines starting "fire_pit: fuelled (Wood" or "piece_groundtorch_wood: fuelled (Resin". It also expects the reasons "switched off" and "not built by a player". Those are diagnostic strings, so any rewording or reshaping of that command breaks a test whose subject is fuel delivery. The same trimming is happening in the mining, sorting, task-window and work-order tests, where console output, hover text or UI steps are incidental.

I could refresh the expected strings, but that keeps the coupling. So I'll drop that block and let the earlier assertions carry the test. One edge case: the switched-off fire and the fire not built by a player were probably pinned only through those lines. I still need to check whether any other assertion shows they stay unfuelled, or whether that coverage is simply lost. I should also check whether `System.Linq` is still used elsewhere in the file once this block's `Count` call is gone.